The tool-assembly flow in the Android client cannot yet add an assembly's items to a customer's cart. We need the assembly's submenu to offer two options. One adds the item to one of the customer's other existing carts. The other creates a new cart. If the customer has no carts, the "other carts" dialog should say so, and its Confirm button should stay disabled until a cart is picked. A new cart should receive the assembly's tool item. The scripted UI test for the library-tool journey should cover both paths.

The scripted journey currently stops after the spreadsheet-row step: it taps android:button_1, waits, and ends. The assembly submenu (MenuElement 10 with taskbarSubmenu entries) is never exercised. So nothing checks that adding an item to a cart from an assembly works, or what happens when the customer, Ada here, has no carts yet. The assembly view model also carries only the Title as Name. The cart dialogs will probably want the assembly's brands, so I'm copying toolAssembly.Info.Brands onto the view model as a Brands property.

I'm extending the existing end-to-end script instead of writing a separate test. That way the job already holds the two assemblies whose items resolve to object id 110002, and the cart test builds on real state without extra setup.

The script opens submenu entry 1 first, the other carts path. With no carts, the dialog should show the "Add item to other orders caption" title and the "Add item to other order user message" header. Tapping android:button_1 there should hit the disabled guard and log "'android:button_1' is disabled". The script then cancels with android:button_2. Next it opens entry 0, the new cart path.

I'll slice the output from "> tap MenuElement 10". Otherwise the disabled-button assertion could match the earlier "is disabled" check on a different dialog. The final state check is the key one: exactly one order should exist, since Single() fails on zero or several. Its items should be just 110002, the end mill from the library tool. That also pins that the cancelled "other carts" dialog did not create an order.